The font-colour check flags every run of two or more characters after trimming, even when the run is already in the required colour. Reviewers see false errors on correctly formatted text. Only runs whose colour actually differs from the expected value should be reported.

Right now the loop over the runs in paragraph.Node filters only on length: a run is considered if item.Text is non-empty and item.TrimText() is longer than one character. Every such run becomes a DocErrorPoint with a "字体颜色" entry that records formatInfo.text and formatInfo.value beside item.Font.Color.Name. Nothing compares the run's colour with the expected one, so compliant runs are reported too.

I'll add a third condition so a run is reported only when !isFontColorEqual(item.Font.Color, formatInfo.value). Calling the helper is better than comparing Color.Name strings inline, because the name format may not match how formatInfo.value is written. I still need to check how isFontColorEqual handles automatic or empty colours. I'll leave the length filter as it is and update the comments. A test should confirm three things: a matching run produces no entry, a mismatched run produces one, and a single-character mismatched run is still skipped.